The modelling example only exercises the options plug-in (032) and the resources plug-in (038). It plays the host, starts the parts the way the platform plug-in does, and runs jobs from a file. Nothing in it touches the diagrams plug-in (008) or 037's layout converter. That leaves no way to drive a diagram the way a user would: placing elements, linking them, opening the diagram, dragging shapes and handles, editing in place, and saving a picture of the view. The example should take diagram jobs in the same job file as the existing ones, without changing how the existing jobs behave.

Today Main splits each job line into at most four parts and passes the array to Run. Run switches on the first word and handles get, set, save, restart, page, bitmap and string. Anything else returns "unknown job". The four-way split exists so that a set job can carry a value containing spaces. Diagram jobs need something different. A job like "show <metaclass> <name> <x> <y>" or "link <kind> <name> <client> <supplier>" has more fields than that split allows. So Run should take the whole line, do the four-way split itself for the existing cases, and hand any unmatched line, split on every space, to the diagram side. That fall-through replaces the "unknown job" return.

I am putting the diagram jobs in a separate class with its own file, and keeping Program as the dispatcher. The alternative is adding cases to Run's switch, but the diagram side also needs host setup. It has to add 008's module to the host's modules before LoadModules. After loading, it has to register the action providers, set the context creator and toolbox, and create the diagram manager. The construction order in Main therefore matters: create the diagrams object right after the host, and call Start after host.LoadModules. Whether Host exposes Modules, the loaded providers and a diagram collection in the form this needs still needs a look. The header comment should mention 008 and point to the diagram jobs' file.

A test should check that the existing jobs print exactly as before, including a set value with spaces. It should also check that a diagram job with five fields parses correctly, and that a word neither side knows still produces some sensible answer from the diagram side rather than an exception.